`VariableDependency` misbehaves as a dictionary key or set member, and sometimes in ordinary comparisons. Two dependencies that compare equal can hash differently, so lookups and de-duplication fail. Comparing with null or with an object of another type can throw instead of returning false. Equality, hashing and the `==`/`!=` operators should agree and handle null cleanly.

Right now `GetHashCode` returns `base.GetHashCode()`, which is reference identity, while `Equals` defers to the static `VariableDependency.Equals`, which compares values. So two equal dependencies usually land in different hash buckets. The `Equals(object)` override also casts with `(VariableDependency)o`, which throws for a foreign type. The operators pass nulls straight into the static comparer, which probably assumes non-null arguments. That needs a look.

I'll build the hash from the values the comparer appears to use: `Variable1`, `Variable2`, and each entry of `Categories` in order, skipping `Categories` when it is null. I'll check that the comparer really treats category order as significant, because if it doesn't, the hash must not depend on order either. `Equals(object)` will use an `as` cast and return false for null. `==` will handle reference equality and nulls before calling the comparer, and `!=` will just negate `==`. Tests should cover these cases. Equal instances give equal hashes and work as dictionary keys. Null and foreign objects return false. Null compared with null under `==` is true.